When the account's copy of a file changes, our local placeholder picks up the new size and time, but a file already downloaded can keep its old bytes. Users then open stale content. After an update, the next read should fetch the account's current content.

Both update paths in DiskWriter call _placeholders.Update with PlaceholderSpec.For(entry) and replaceItem: true. The comment says the content, size and time all belong to the account. As far as I can tell, replaceItem refreshes the placeholder's identity and metadata but leaves any local data in place. A hydrated file can therefore report the account's size while holding the previous bytes. I'll switch both calls to ask the update to dehydrate the placeholder, so its local data is dropped and the next open downloads it again. I'm not deleting and recreating the file because that would disturb open handles and any per-file state. The existing error handling also still fits this path.

The Update wrapper and any test fakes of it probably need the new parameter, so I still have to check them. A file held open may refuse dehydration. That case should surface through IsBusy and become a Hold with "file_in_use", and I'll confirm the platform error actually maps there. Tests should check that a hydrated file ends up dehydrated with the account's metadata, and that a busy file yields the hold.